Some local names in the status view's drawing code say the wrong thing, which makes the code harder to read and maintain. The RAM card names the second value it gets from `Sys.Ram` as free memory, though it probably holds used memory. The benchmark score lookup has a cryptic two-letter name. The recent-log table calls its two columns "action" and "detail", though each row is a timestamp and a message. I want these names, and the comment beside the log parsing, to describe what the values really are. Nothing on screen should change.

The status view draws a RAM card from three values that `Sys.Ram` hands back through out parameters. The second is named `freeGb`. The companion name on the new side is `usedGb`, and `Sys.AvailGb` is queried separately, so that slot probably carries used memory. I still need to confirm this against `Sys.Ram` itself. I also need to check whether the name is read anywhere further down the card code, because any such read has to follow the new name. The benchmark helper `Sc(id, adv)` picks one of four score arrays. "n01" gets the first basic or advanced set, and any other id gets the second. Its only callers I know of are the four lookups for models A and B in the comparison table.

The log panel splits each line at the first double space, and only when that space sits after index 0. The part before goes into the first column and the rest into the second. A line with no such split puts an empty string in the first column and the whole line in the second. The loop stops once ten rows are collected. The variables `ac` and `md` and the comment about "action and detail" don't match what the log carries, which is most likely a time prefix and then text. So I'll rename them `time` and `text` and rewrite the comment to say the same thing.

I'm keeping this to renames on purpose. I could change the `Sys.Ram` signature, or turn the log rows into a small typed record, but that widens the change for no visible gain. Renaming `Sc` to `Scores` in place, rather than inlining the ternary at each call site, keeps the one comment about the "n01" rule in a single spot. The same naming cleanup goes on in other files, such as `peen`, `bytes`, `loadRow`, `nq` and `target_i`, and none of those renames alter behaviour either.

Since behaviour must stay identical, the checks are small. A log line with a leading double space still has its split at index 0, which isn't greater than 0, so it stays whole in the text column. An eleventh line is still dropped. An id other than "n01" still gets the second score set, in both basic and advanced mode. The build must still compile, with no leftover references to `Sc` or `freeGb`.